When a pitcher's face gear is customized, the glasses shape comes out wrong. The texture follows the chosen item, but the mesh is picked by the texture choice and ignores the requested mesh. Mesh and texture should be selectable independently, so each gear combination looks as intended.

In customizingPitcherFaceGear, both the sharedMesh assignment on the glasses_gl0 SkinnedMeshRenderer and the mainTexture assignment index by textureIndex. The meshIndex parameter is never read. So any call where the two indices differ shows the wrong glasses geometry, and it can index past the end of faceGearMesh if the texture array is longer. The fix is to index faceGearMesh by meshIndex and leave the texture lookup alone. The shop's look manager has the same copy-paste mistake and needs the same correction so the preview matches the in-game look.

The renderer is looked up twice in a row. That is redundant, but it is harmless, so I leave it. Callers should probably be checked to confirm they pass a valid meshIndex for the faceGearMesh bounds. A test should set differing mesh and texture indices, then assert that glasses_gl0's sharedMesh equals faceGearMesh[meshIndex] and its texture equals faceGearTexture[textureIndex].